The high-score save and load wrappers carry needless scaffolding. There are throwaway locals, a flag that starts as true only to be overwritten at once, and a declaration split from its assignment. This clutter makes simple pass-through code harder to read. Tidy it without changing behaviour.

saveHighScore only forwards to saveHighScoreINTERNAL. Today it sets blnRetVal to true and then overwrites it at once with the internal call's result, so that initial true is never observed. loadHighScore does the same thing with stcRetValue, a local that is only returned. loadHighScoreINTERNAL declares stcRetValue on one line and assigns a new highScoreData on the next. I'll return the internal calls directly and fold the declaration into its initialiser. The same redundant-code cleanup is happening in the sprite, colour and timer code elsewhere.

I'm keeping the public/private split and not inlining the INTERNAL methods. Callers probably use only the public pair, and the split may leave room for later wrapping logic. Nothing here changes what is returned or when the file path logic runs. So the only thing worth pinning down is a save/load round-trip that returns the same data, and the same success flag, as before.